Two test classes, InputTests and LevelsMoreBranchesTests, each carry their own identical copy of the screen-center point, a one-frame touch helper and a pinch gesture. That duplication is easy to let drift. Tests should share a single definition of these touch and pinch helpers.

Today InputTests and LevelsMoreBranchesTests each hold a private static Center at (512, 384). Each also has a Touch method that builds one Touch per finger, with fingerId set to the index and the given phase, sets them on Input, steps EngineHost once and then clears the touches. Each has a Pinch that begins 100 pixels apart, makes 40 moves of 10 pixels per finger and ends 900 pixels apart. The bodies are the same; only the comments differ. I'll move Center, Touch and Pinch into the shared test helper class that already has RefreshedCamera and SceneCamera, make them public static, and delete the private copies.

The simpler choice is a base class on EngineTest. Static helpers, though, fit how RefreshedCamera is already reached, and they don't tie touch code to every engine test. Callers that invoke Touch and Pinch unqualified will probably need a using static or a qualified name. I still have to check that each of those call sites resolves and that the tests behave the same as before.